On Mono, right-clicking an item in Stock Control > Stock Items opens the context menu with Purchase History and Add Image greyed out, so users cannot reach an item's purchase history or add an image to it that way. Both entries should work for the item that was right-clicked.

The stock items list probably relies on the grid's RowContextMenuStripNeeded to note which row the menu is for. Mono's DataGridView never raises that event, so the row is never recorded and the menu entries stay disabled. I'll have frmStoItmList handle dgLV.CellMouseDown and store the row index in cmsLV.Tag when the right button goes down on a row (RowIndex >= 0). The menu opens after that, so it finds the row noted the same way the event would have. Header clicks are skipped by the index check. Whether anything relies on Tag being cleared between openings still needs a look.

To test this I need to simulate a right-click on a grid cell. StockReportTests already does this inline by sending WM_RBUTTONDOWN and WM_RBUTTONUP at a point just inside the cell rectangle. I'll move that into a RightClickCell helper in BackOfficeDialogs and reuse it there. The new test adds an item and right-clicks its row. It then asserts that the menu is visible, that both entries are enabled, and that Purchase History opens dlgStoItmHistoryInfo with that item's name.